When the player dies, the health bar sometimes doesn't stay at zero, because a bar animation still running keeps moving it. The respawn wait also seems to use the wrong animation length, so respawn timing is off. Death should leave the bar at exactly zero, and the wait should match the real respawn animation.

When health reaches zero, the code sets healthBar.value directly and starts RespawnCoroutine. But an earlier hit may have started a bar animation, held in healthBarAnimationCoroutine, that is still lerping. It keeps writing to the slider after the direct assignment and pulls the bar away from zero. I stop that coroutine first when it isn't null. That is cleaner than adding a "dead" check inside the animation loop, and the null guard covers a death before any animation has run. Whatever restarts the bar during respawn probably still needs a look, to check it doesn't rely on that reference.

In RespawnCoroutine, SetTrigger("Respawn") is followed right away by GetCurrentAnimatorStateInfo(0).length. The Animator only acts on the trigger at its next update, so that call returns the length of the state it is still in. A single yield return null before the read lets the transition begin. If the transition has a blend time, the reported state may still be the old one, so a test should check the respawn wait against the respawn clip's length. Another test should take damage and then die mid-animation, and confirm the bar stays at 0.